Two problems show up when basic-data classes are created in the designer. Saving a second class on a table that already has a class, such as a second department class on Base_Dept, fails because the table's code-numbering row is inserted a second time. A class just made in the designer also cannot be deleted from the root browser, because it is not stored the way deletable classes are. Both should work: the second class saves without a message, and a new class can be deleted after confirmation.

When a new class is saved, the code writes a t_ItemClass row with FType set to 0. It then always inserts a t_DBKey row for the table's FCode field with the entered number format and FMaxKey '0'. If the table already has a class, it already has that t_DBKey row, and a second insert of the same table/field pair fails. That is probably a key violation, and it aborts the save. I will make the t_DBKey insert conditional, so it inserts only where no row exists for @Table with FFieldName='FCode'. The existing row and its running FMaxKey are then left alone. I prefer this to sending the new class through the update branch in the Else path, which rewrites the format. A second class should not reset or reformat numbering that the first class already uses.

The delete problem comes from the FType value. The root browser's delete probably only allows a certain class type, and designer-made classes should be stored as type 2 instead of 0. I still need to confirm which FType the delete path accepts. Two tests should cover this. One saves a second class on Base_Dept and expects no messages and two t_ItemClass rows for that table. The other creates Base_GoodsV2, deletes it after the "确定删除选定的基础资料类别？" prompt, and expects zero rows.